The wizard's install helpers only work inside the running wizard application. They reach into the application object to find the folder the shipped MIP plugin files sit beside, so they cannot be exercised from a test host or any other caller. Asking for the Event Server's status also throws when no Event Server is installed, or when the platform has no service control at all, such as under Mono on Linux. The helpers should work without the wizard's UI. An Event Server whose status cannot be read should count as stopped, with the failure logged, so there is nothing to stop or restart.

Today the method that picks the MIP plugin folder checks the Event Server executable's bitness. It then combines App.ExecutingAssemblyPath with MIPPlugin_x86 or MIPPlugin_x64. If that folder does not exist, it falls back to the sibling VideoOS.ACMServer.MipPlugin project folder. Because of the reference to App, this class depends on the wizard's application type. A test project that loads the wizard assembly without starting the app cannot use it cleanly. The folder only means "where this assembly lives". I can work that out right here from the executing assembly's CodeBase, turned into a local path and then into its directory. That ties the helper to its own assembly and not to the UI entry point. Moving the whole lookup into a shared utility is also possible, but it is more than this needs. A small static property on this class is enough.

While I am touching the bitness branch, the comparisons have to use the member names AssemblyBitness actually exposes. I am writing them as x86 and x64. I still need to check that the enum and OsInfo.GetAssemblyBitness agree on those names. An unknown bitness still leaves the folder null. Directory.Exists(null) is false, so that case keeps falling back to the source-tree folder.

getEventServerStatus calls EventSvcController.Refresh and reads Status. Both can throw when the service is not installed, or when ServiceController has no backing implementation on the platform. Letting that escape breaks every stop, start and restart path that asks for the status first. I will catch the exception, log it through Logger.Error with the method name, and return ServiceControllerStatus.Stopped. Treating it as stopped is the conservative reading: callers then skip stopping a service they cannot see. The callers of this status probably need a look to make sure "stopped" never leads them to try starting a missing service and fail loudly in a new place.

A test should pin down two things. First, with no Event Server service present, the status query returns Stopped and does not throw. Second, the plugin folder resolves relative to the wizard assembly's own directory, including the fallback to the sibling project folder when no bitness-specific folder exists.